The voucher panel's four button handlers open screens by bare numeric IDs: 881, 634, 142 and 231. Readers cannot tell which screen each call opens, and a typo or renumbering goes unnoticed. Each call should name the screen it opens, in line with other panels.

Each of OnGetMoreBtnClick, OnDailyMissionBtnClick and OnBossBtnClick logs a dot, plays sound 22003 and then passes a raw integer to UIManager.ShowUI. The handler shown just above them does the same. The numbers carry no meaning on their own. I switch each call to the matching named UIInfo entry, RMBRechargeMainPanel, RacingTask, ActivityUI and WorldBossUI, so the intent is readable. Behaviour stays the same as long as each entry resolves to the same screen as the old number, and I need to confirm those mappings before relying on that.

The same literals show up across many components, such as 142 and 881 in the mission, recharge and money panels. So I convert those callers in the same pass and keep the naming consistent. Calls like GetUIByUIInfo(881) and CloseUI with numbers stay as they are for now. A check should confirm each button still opens the same panel as before.